The launcher's download service needs to build when the project targets .NET Framework 4.8. Right now this file does not compile there: its download streams rely on asynchronous disposal, and the state type used for file validation results is probably not defined anywhere the build sees.

In the download path, the response stream and the local FileStream (opened in Append mode when resuming from a byte offset and Create mode otherwise) are both disposed with `await using`. That needs IAsyncDisposable on Stream, which net48 does not provide. I'll switch both to plain `using` declarations. Disposal order stays the same: the file stream closes before the network stream. The file stream is now flushed and closed synchronously at the end of the block, which is acceptable for a write already in progress. Whether the project's language version allows `using` declarations on net48 still needs a look.

The validation result class has a `State` property of the validation state type. That type is probably referenced without being compiled, so I'll declare it in this same namespace. Its members are FileNotExists, FileComplete, FilePartial, FileOversized, ServerUnknownSize and ValidationFailed, and these names must match what the validation logic already uses. A test should pin down that a resumed download appends to the partial file rather than overwriting it. It should also check that each size comparison maps to the expected state, covering missing, complete, partial, oversized, unknown server size and failure.